Our view models no longer build. The navigator's Close and NavigateMessage methods now name their cancellation-token parameter differently. Every call that still passes the token by the old argument name, `cancellationToken:`, fails to compile. This includes the work-ticket details container's close-on-missing-ticket path, copy-link message and pending-updates message. These calls need to compile again and behave exactly as before.

In WorkTicketDetailsTabContainerViewModel, three calls pass the token by name as `cancellationToken:`. The first is Navigator.Close when WorkTicket is null. The second is Navigator.NavigateMessage after the ticket link is copied to the clipboard. The third is the NavigateMessage that warns about pending updates to a work ticket or case and passes dataCt. The navigator's parameter is probably now called `ct`, so these named arguments no longer bind. Dropping the name and passing the token by position would also compile. However, the other arguments may be optional, so a positional token could bind to the wrong parameter. I'll keep the named form and only rename it to `ct:`, which keeps each call site explicit.

The same rename is needed across the other view models that call Close or NavigateMessage by the old name. Among them are PhotoEditViewModel, PdfDisplayViewModel, FormViewModel, the device containers and ProjectHierarchyViewModel. ProjectHierarchyViewModel passes `default` rather than a token. Behaviour does not change, so a clean build is the main check. Probably any tests or mocks that match on the old parameter name still need a look.